The log writer still reaches the add-in's local settings folder through the old route, so it no longer agrees with the rest of the add-in. It should read settings.ini and write its Logs folder under the running add-in's local-data path. That keeps the DetailLogging switch and log location consistent, including when the add-in runs under tests.

Today LogWriter builds two paths from ThisAddIn.LocalAppDataSettingsPath: its static settingsFile, whose DetailLogging flag each writer thread rereads every cycle, and its outputPath for "Logs". The settings form and the new CreateDetailLogs helper both resolve the same folder through Globals.ThisAddIn.LocalAppDataSettingsPath. The test fixture also redirects local data under a temporary root. LogWriter should follow the same route so that all of them share one settings.ini and one place for logs. I'll switch both uses to Globals.ThisAddIn. I'll also drop the using for OutlookAddIn_VSTO.ApplicationLogger, since this file probably no longer needs anything from that namespace. The build will confirm that.

One edge case: settingsFile is a static readonly field, so it is evaluated the first time LogWriter is touched. If that happens before Globals.ThisAddIn is assigned, the type initializer throws. I still need to check where the first LogWriter is created during startup. A test should check two things. First, toggling DetailLogging in the settings form changes what the writer emits. Second, log files appear under the add-in's own local-data path, inside its Logs folder.